Unqualified calls to Debug.Log, LogWarning and LogError across the slots codebase are at risk of resolving to the wrong type once another Debug type is in scope (for example via System.Diagnostics or a project namespace). We want every logging call to unambiguously reach Unity's console, with message text and context arguments unchanged.

In this pop-up class, the animator validation warns when the StartIntro or StartOutro trigger, or the IntroStateMachineBehaviour or OutroStateMachineBehaviour, is missing. It calls plain Debug.LogWarning, so correctness depends on a using directive that makes Debug mean UnityEngine.Debug. If another Debug type enters scope, such as System.Diagnostics.Debug or probably a project type, the name becomes ambiguous or binds to something else. The build could break, or warnings could silently stop reaching the Unity console.

I could add a using alias in each file, but that is one more line per file, and it is easy to drop during a later cleanup. Writing UnityEngine.Debug at each call site is explicit and survives whatever usings exist. The same edit goes into the logger's switch, the audio, video, installer, global-value, reels and win-tier code, and into the other callers that also need this edit. Messages, format placeholders and context objects such as gameObject stay exactly as they are. The main check is that the project compiles even with System.Diagnostics imported, and that these warnings still appear in the Unity console.